When anyone other than the player fires this pistol-ammo gun, it behaves wrongly. Whether it can shoot depends on the player's pistol ammo, though the owner's ammo is spent. The recoil also shoves the player rather than the shooter. Enemies holding the gun should use their own ammo and take their own recoil.

Right now `fire` gates the shot on `Main.internalGame.player.AMMO_pistol != 0`, yet it decrements `owner.AMMO_pistol`. It then subtracts the recoil vector from `Main.internalGame.player.velocity`. This only works out when the owner is the player. If an enemy holds the gun, its shots are limited by the player's ammo, and every one of its shots kicks the player backwards. The fix is to read ammo from `owner` and apply recoil to `owner.velocity`, so the check, the spend and the push all land on the same actor. I'm not going to special-case "is owner the player", because referencing `owner` directly is simpler and also covers the player. The camera kick stays unconditional for now.

The other weapons share the same pattern (laser, flamethrower, rocket with `AMMO_explosive`, thompson, chaingun), so they get the same correction. A test should give an enemy owner ammo while the player has none. It should confirm the enemy's shot fires, its ammo drops by one, the enemy's velocity changes by the recoil, and the player's velocity does not.